The cell background controllers hard-code the grid cell spacing. The square-grid controller uses a literal 266 when it places background pieces, and the sibling controllers repeat the same number and the hex spacings in several places. If the board spacing ever changes, these pieces will drift out of line unless every copy is found and edited. Spacing should come from one shared definition that belongs to the grid. The neighbour-checking code also uses vague local names such as `temp` and `safePoses`. These should say what they hold. Rendered output must not change.

In the square-grid controller, `GetLocalPos` takes the 3D position of a cell from `gameController.basicGrid.GetCell3DPositon`. It then moves the result by a fixed `offset` of 266 on both x and y, with a negative sign. That 266 is a bare literal. `CellBgController2` writes the same number four times, each marked with a comment about the web default size. `CellBgController4` writes its hex spacings, 245 and 199, twice: once in the field initialisers and again in the reset path. Nothing links these values to the grid that actually lays out the cells. So the background and the board agree today only because the numbers happen to match.

I want the spacing to come from `Grid2D`, which owns the layout. The square value becomes `Grid2D.GridInterval`, and the hex values become `Grid2D.Interval_H` and `Interval_V`. For rendering to stay the same, `GridInterval` has to equal 266 exactly, and I need to check that where it is defined. I could instead make a private constant inside each controller. That would still leave three separate copies that can fall out of step with the grid, so it does not fix the real problem. One detail matters here. This controller subtracts the full interval, while `CellBgController2` subtracts half of it. I keep each formula as it is and change only where the number comes from. Changing the formulas would be a separate change in behaviour.

While I am in this file I am also renaming locals that hide their meaning. In the edge check, `temp` is the coordinate of the cell next to `(i, j)` in the direction of the `EdgePos`, so it becomes `neighbour`. In `GetCornerDetail`, the list is called `safePoses`, but it holds the three cells around a corner, and they are only checked for safety later through `IsSafePos`. The name suggests they were already checked, so it becomes `neighbourPoses`. The existing comment about the fixed order (side, diagonal, other side, which maps to index 0, 1, 2 and then to `GetCornerDetailType`) still applies. I must not change the order in which items are added. `GetCornerMatType` only stores the result of `GetCornerDetail` in a variable and returns it, so it can return the call directly.

For edge cases, the bounds logic does not change. `IsSafePos` is still checked before `tempCalcArray` is read, and the `&&` short-circuit is what stops an out-of-range index at the board edges. The default branch of each switch still leaves the neighbour as `(i, j)`, or leaves the list empty, and I am not changing that. Because the spacing is now read from a shared value instead of a literal, it is worth checking that nothing writes to `GridInterval` at runtime. If it is a mutable field, something could change the offsets between layouts.

The other controllers should move in the same step, so that no copy of the literal survives anywhere. In `CellBgController4` I also want `testInt` renamed to `runStepCount`. It counts walk steps against the cap of 1000, and the reset comment already describes it that way. Its Down check should compare against `PointPos.Down` instead of 0. The `GameBackDoor` flag rename is of the same kind. I still need to search for any other use of 266, 245 or 199 that positions cells.

A test should fix `GetLocalPos` for a few cells, including (0,0) and cells on the far edges, and show that the positions are the same as they were with 266. It should also fix the `CornerDetail` flags for each `CornerPos` on a small mask, with corner cells in the mask, so the neighbour order and the bounds guard stay as they are.